The code that reads the hosted network status structure converts the state and PHY type fields with an extra intermediate cast before converting to the enum. It adds noise without changing the value, and it makes these reads look different from similar conversions elsewhere. The status should decode the same way, but read plainly and consistently. That keeps the byte-offset parsing easier to review.

The constructor reads the native status block at fixed offsets. State comes from offset 0 and PhyType from offset 28. Each is read with Marshal.ReadInt32, cast to uint, and then cast to WlanHostedNetworkState or Dot11PhyType. C# allows an explicit conversion from int straight to an enum whatever the enum's underlying type, so the middle uint step is redundant. In an unchecked context the same bit pattern ends up in the enum either way. I drop the intermediate cast for these two enum fields only. ChannelFrequency at 0x20 and numberOfPeers at 0x24 keep their (uint) casts, because they are plain uint values rather than enums and the cast there is the real conversion.

I am not changing offsets, the GUID assembly, or the Bssid read. Other files probably get the same tidy-up, and I want to check that they don't rely on a checked build context. A regression test should fill an unmanaged buffer with known values at offsets 0 and 28, including one with the high bit set, and assert that State and PhyType match the values produced by the old double cast. It should also confirm that ChannelFrequency and the peer count still decode as before.